The level-end code in GameManager is hard to read. Each line that touches the result labels and texts on the camera script first casts the element to Component, and only then calls GetComponent to reach its Renderer or TextMesh. Those casts add nothing, because the elements already expose GetComponent. I want the bonus and score sequence to read plainly, the same way the menu, statistics, achievements and demo-end screens are being tidied. The level-end window must look and behave exactly as it does now: the same entries, the same stages, the same text.

The level-end sequence in GameManager works on two parallel arrays on cameraScript, labels and texts. It runs in four steps. First it hides all nine entries (indices 0 through 8) and fills texts[8] with the "LEVEL n COMPlETED" heading. It then shows the complete bonus in slot 0. Next it shows the elapsed time, the target time and the computed time bonus in slots 2, 3 and 4. Last it shows gold, score, collected and score-needed in slots 5, 6, 1 and 7. Every access goes through a cast of the form ((Component)cameraScript.texts[i]), and many add an outer cast to Renderer or TextMesh on top of the non-generic GetComponent(typeof(...)).

The inner Component cast is the noise I want gone. GetComponent is already an instance method that the elements of these arrays expose, probably because they are Transforms or GameObjects. Upcasting to Component before the call does not change which object is queried or what comes back. Removing it has no effect on behaviour. It only makes the nesting shallow enough to see which index is being touched.

I am deliberately not rewriting these lines to the generic GetComponent<TextMesh>() form. I am also not folding the repeated label/text enabling into a helper, even though the pattern of showing labels[i] plus texts[i] invites it. Both would be reasonable later. Keeping this pass to one mechanical edit makes it easy to check against the other screens getting the same treatment: mainMenuScript, scriptStatistics, scriptAchievements and scriptDemoEnd. There the same Component casts, the System.Array casts before Length, and the UnityEngine.Object casts before name are stripped and nothing else changes. The outer (Renderer) and (TextMesh) casts stay, because the typeof overload returns Component and the cast is still needed to reach enabled and text.

On edge cases, the casts never guarded anything. If an element of labels or texts were null or missing its Renderer, the call would fail the same way before and after. The index order matters and must be kept exactly, because the final stage deliberately fills 6, 5, 1 and 7 out of numeric order. The odd lowercase "l" in "COMPlETED" is existing text, and I leave the string untouched so the displayed message does not change. The time-bonus arithmetic stays as it is. It takes the target minus the rounded gameTimer, floors that at zero with Mathf.Max, and multiplies by the rate. So do the addScore calls and the achievement check on score when difficulty is above zero.

Other files need a look too. Any remaining script that uses the same redundant-cast style on Unity objects is probably worth converting in the same sweep so the codebase reads consistently. I should confirm the declared types of labels and texts in the camera script still expose GetComponent directly, which the compiler will tell me immediately.

For testing, the thing to pin down is that the level-end window is unchanged. It should still start with all nine entries hidden and only the completion heading visible. The three staged reveals should show the same entries with the same strings. For example, a 120 s target, a 95.4 s run and a rate of 10 should still display 95 sec, 120 sec and 250. The score, gold, collected and needed totals should land in the same slots. A play-through to the end of a level, compared against the current build, covers it.